The ServicesService SOAP client in Fenbevel.Services.Eldafen keeps each asynchronous "Completed" event in a private delegate field with a meaningless two-letter name such as th, ti, tu or ue. Because of this, the event accessors, the field declarations and the OperationCompleted callbacks that raise the events are hard to read and easy to mismatch. Someone checking whether an event is wired to the right backing field has to cross-reference the declarations by hand. The delegate fields should have descriptive names that match their events, and the public events and runtime behaviour of the client should not change.

Today each custom event on ServicesService, for example FCSMFrmCustServerInfoAddCompleted, FCSMgetPeriodListCompleted or FCSMSystemOperLogQueryCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field with an opaque name: th, ti, tj, through tz, and then ua to ue in this part of the class. The matching OnXxxOperationCompleted callbacks test those same fields for null and invoke them. For example, OnFCSMgetEvaluateSchemeListOperationCompleted checks this.tu and raises it with a FCSMgetEvaluateSchemeListCompletedEventArgs. The code works, but nothing in a field's name ties it to its event. The only way to confirm the wiring is to find the field's type declaration.

What I need is a consistent, self-describing name for each backing field. I'll use the event name with "Event" appended, so th becomes FCSMFrmCustServerInfoAddCompletedEvent, tu becomes FCSMgetEvaluateSchemeListCompletedEvent, and so on. That suffix keeps the field name distinct from the public event of the same stem, so the explicit accessors still compile without ambiguity. I could turn these into field-like events and drop the accessors. I'd rather not: the class is partial and spread over several files, and the callbacks invoke the fields directly. A pure rename keeps the structure exactly as it is and limits the risk to identifier spelling.

The rename can't be done in one file. ServicesService is a partial class, and the fields, the accessors and the raising callbacks live in separate files. The field declarations include yn to yq and nk onward. The callbacks include OnFCSMTeamDelOperationCompleted using ta and OnFCSMaddteamuserOperationCompleted using tb. Every private declaration, every accessor and every callback has to move together; otherwise the build breaks on an undefined field. It is worse if a short name is reused for a different event elsewhere in the class: a missed reference would then silently raise the wrong event. I'll use the compiler to catch missing ones, and I'll check each site's delegate type against the new name rather than relying on search-and-replace of two-letter tokens. Those tokens such as to, ts or ub easily match inside other identifiers or words.

In the file with the event accessors, the change touches only the bodies of add and remove. The event declarations, their delegate types and the public event names stay as they are, so consumers that subscribe with += on the public events see no difference. Each event gets its own field, and I have to keep that one-to-one mapping intact. FCSMFrmEmployeeCostSaveCS1Completed in particular needs its own field, not the one for FCSMFrmEmployeeCostSaveCSCompleted, whose callback is elsewhere.

One subtle spot is a name like FCSMgetPeriodCompletedEvent next to FCSMgetPeriodListCompletedEvent. They differ only by "List", so I'll check that each accessor points at the field declared with the matching handler type. A mismatch would still fail to compile because the delegate types differ, which helps.

For testing, the visible behaviour to pin down is that subscribing to a Completed event and then completing the matching async call invokes that handler and no other. Unsubscribing must stop the invocation. A reflection-based test can also assert that for every public event X on ServicesService there is a private field named XEvent of the event's handler type. That guards against a future mismatch and confirms that no short-named delegate fields remain.